The import tests for fenroLix build the user's settings by hand, as a bare settings dictionary with a store and profile number. Nothing checks that the keys they write, such as the sub-family import defaults, the default tax, currency, country, sex and card, are settings a plug-in actually declares. So a misspelt or undeclared setting passes here and fails in the real program. The shared fixture should build the settings the way the program does, from what the loaded plug-ins declare, for the test store and profile. Each test should then set its defaults through that object.

Today each import test writes its defaults straight into `_B.Params.Valeurs[...]`. That works because the fixture's `Params` is a plain `ParamsUtilisateur` whose `Valeurs` accepts any key. The sub-family test writes `ParamsGTSousFamille`, `ParamsEtipSousFamille`, `ParamsSaisonSousFamille` and `ParamTaxeDefault`. The gift-voucher test writes `MonnaieDefaut`. The customer test writes `PaysDefaut`, `SexeDefaut` and `ParamsCarteDefaut`. None of these writes touches the declared parameter set, so the tests never exercise the code path that reads settings as the program builds them.

The fixture is moving to a `MetierParametre` made by `CreateFromMagasinProfil`. It is built from the `ParamsSet` that norroZo, ralrifen_GestionStock, torbeZo and fenroLix declare, for store and profile "16384". Once `Params` is that type, writing into `Valeurs` is no longer the right way in. The value should go through `SetValue(name, value)`, which other test suites in this round use in the same way. I am not keeping a `Valeurs`-style indexer or a compatibility shim. The point is for these tests to go through the same setter the program relies on, so that an undeclared name shows up instead of being quietly stored.

There are edge cases to check. Every key these tests set has to be declared by one of the four plug-ins in the set; otherwise `SetValue` may fail or ignore the value. I need to confirm this for each key, as `ParamsBonNJ` had to be declared in ralrifen_GestionStock for a similar reason. The values also need to fit the declared types. `Base.No().ToString()` and `pays.ToString()` are strings going into what are probably integer or reference settings, and `TemplateObjet.Sexe.Inconnu` goes into `SexeDefaut`. I should check how `SetValue` converts them, or whether the readers on the import side expect a different form. Profile-level versus store-level location also matters, because the settings are built with `ParamLocation.AllParam`.

The change itself is only the switch from the indexer to the setter in the three tests. It depends on the fixture change landing at the same time. The tests should still pin the same outcomes: new sub-families take the configured grid, label, season and tax; new vouchers take the default currency; new customers take the default country, sex and card. Those results now come through settings built from the declared set.